The Sintral export in `CreateSintral` no longer builds against the model types it uses. It refers to enum members and table kinds that those types do not define in their current form. Examples are `YpiInstructionKind.ShiftToAnotherSupplyPositionUseC1`, `CombType.None`, `CombInstruction.Wait`/`Position`, `CollectionChamberMonitoring.Start`/`Stop` and `CollectionClampInstruction.CutL`/`CutR`.

The export needs to compile against the current definitions so the pattern-to-Sintral path can be built and used again. Where a member has an equivalent under another name, the XML written must stay exactly as it is today.

`CreateSintral` turns row data into Sintral XML. It covers several areas: device lists that mark change-to-front/rear needles with 65 and the span between them with 1, the fully fashion counter, and the products index lookup in the YDI table. It also writes the YPI element, comb commands, collection chamber monitoring and collection clamp cut/clamp/open attributes. All of these branch on enum members and `usedTableData` keys. Many of those names are not defined by the enums the project compiles against, so the file does not build.

Most of the mismatches are renames with the same meaning, and for those I map straight across:
- `YpiInstructionKind.Q` for the supply-position shift. The four weft-feeder-move checks collapse into one `YpiInstructionKind.Qw` test, since all four already wrote "Qw". `YpiInstructionKind.Key` replaces `Yarn2UseWeftFeeder`.
- `CombType.CombNot` replaces `CombType.None`.
- `CombInstruction.WaitPosition` and `Top` replace `Wait` and `Position`.
- `CollectionChamberMonitoring.BMSOn`/`BMSOff` cover the BMS branch.
- `CollectionClampInstruction.CutLeft`/`CutRight` replace `CutL`/`CutR`.

The attribute strings ("Q", "Qw", "Wait", "Top", "L", "R", "On", "Off") stay as they are.

Some references have no counterpart I can identify with confidence:
- `NeedleActionId.ChangeToFront`/`ChangeToRear` and `OnlyMove`
- the `TableKind.FullyFashion` and `ProductsGeneral` lookups in `usedTableData`
- `CollectionChamberMonitoring.None`
- the eight clamp/open cases and `CollectionClampInstruction.None`

Guessing a replacement is worse than leaving the branch inert. A wrong `NeedleActionId` would put 65 marks at the wrong needles in a machine program. So I replace each such condition with a constant and keep the old expression as a comment beside it, so the intent can be restored once the right member is found.

These constants change behaviour, and I want to be honest about it:
- Both change-action methods now always take the early return. As a side effect, `IndexOf`/`LastIndexOf` can never hand -1 to the copy.
- `afStat` is true for every index inside the array bounds.
- `hasFullyFashionData` is false, so the counter depends only on `shapeAvailable`.
- `productsIndex` is never taken from the YDI table.
- A non-BMS row never reaches the "Off" output.
- Clamp and open attributes are never set; only the cut cases still produce output.

These are gaps to track and close, not intended output, and I will list them as open items rather than hide them.

The same mismatches appear elsewhere and need the same treatment:
- Another part of `CreateSintral`: the `IsStitch` rack check, the not-sunken system function test with `SystemModificationKind.NotSunken`, the ridge cast off rewrite, and the power tension `DoNotUse` check.
- The Technic class:
  - the `WeftYarnFlags` names `Empty`, `Q` through `Qt3`
  - the `TableKind.Ydi` and `RowSintralFunctionCall` lookups
  - `CombUsage.None`
  - the `KaW` and `addTransfers` flags

Any further callers of the renamed members probably need a look too.

Tests should pin down the output for the renamed mappings, so that renaming did not change meaning:
- A `Q` instruction yields `YPI Index="Q"` and `Qw` yields "Qw".
- Comb output is skipped for both `CombNot` and `CombPseudoForBeltTakeDown`.
- `WaitPosition` and `Top` write "Wait" and "Top" with `Pos` set to `TopPosition`.
- `BMSOn` gives On and `BMSOff` gives Off on BMS machines.
- On non-BMS machines, the `Off` instruction gives On.
- `CutLeft`/`CutRight` give "L"/"R".

For the inert paths I would not write tests that lock in the missing output. Instead I will add a note alongside each one, so that restoring the real condition comes with its own test.